The chart properties dialog has several tabs: title, legend placement, number format and axis title. Committing it should save edits from every page, not just the chart title. Today only the first page's edit is reliably checked. After commit and reopen, changes on the other pages should still be there.

The current test applies a title change without committing and checks the dialog still shows "Sales and costs". It then commits "Kept" and checks that only pageControl0$ChartTitle comes back. Nothing checks the other pages. So if commit only read the first page's posted fields, or rebuilt the later pages from defaults, the test would still pass. I want the commit to carry the values for pageControl1, pageControl3 and pageControl5 as well, and the dialog to show them when it reopens.

The test will post all four fields in one commit call. These are the TP_Left_Far placement radio, the Format dropdown set to "C", and an AxisTitle of "Quarter". It then reopens Properties once and asserts each field. The radio needs checked="checked" on its own input name. The dropdown needs its selected option, which probably means a Selected helper alongside Input. The commit path on the page side probably also needs a look, so that controls on pages other than the current one get read and saved instead of dropped.